This screen's letter animation and text-layout code produces compiler warnings and reads poorly. One local is assigned and never used, and the text-position setup wraps the screen centre in casts that do nothing. I want that noise gone, as in the rest of the game screens, with no change to what players see.

Inside the letter-advance block, after setting m_fDelayTime and moving m_fAnimationStart on, the code copies m_slLetters[m_sCurrentLetter].FinalPosition into a local Rectangle. Nothing reads it, so the compiler flags it, and I can drop the line with no side effect. When the text area is set up, m_v2Text is built with (int)(m_ScreenWidth / 2), and with the same cast on the height in the fallback branch. m_ScreenWidth and m_ScreenHeight are probably ints, which would make the division an integer division already and the cast redundant. The value then widens to float for Vector2 on its own.

I am dropping the casts rather than switching to a float division like / 2f. That other form would move the text by half a pixel on odd screen sizes, and this work is meant to change nothing. Before I edit, I still need to confirm that both fields really are ints. If either is a float, the cast truncates, and removing it would shift the text. A good check is that m_v2Text comes out the same on an odd-sized screen, with and without the "y" attribute.